The configuration-file loading code and a few nearby helpers are hard to read. Local variables carry meaningless names such as str2, num3 and num5 through num10, so readers cannot tell that one holds the radio type read from the file or that another is a node count. Two message-building helpers also assign to a local buffer in their return statement for no reason. I want these names to say what they hold and the redundant assignments gone. Behaviour, file format and read order must stay exactly as they are. The point is easier review and maintenance of fragile file-reading code.

The load routine reads the sSYSInfo record and decodes Protype as ASCII. It trims trailing NUL characters and stores the result in str2. A chain of string comparisons then maps that type to WriteData.IntercomModel, for example D702SM to PD660 and D550V to "TA250M VHF". Two later guards handle the current models D780 and D780V. If the file's type does not match, the model is restored, the reader is closed, and a mismatch message is shown. The name str2 hides the fact that this value is the model stored in the file. I'm renaming it to deviceModel, and since the guards compare it with the current model, the contrast between the two should now read clearly.

After that the routine reads fixed-count arrays in a set order: 0x20 group lists, 0x20 scan lists, 30 voice keys and 0x14 text records. Their loop counters are num5 through num9, and the zone check afterwards uses num10 over 0x10 zones. Each loop declares its own counter, so they can all be called i without any scope collision in C#. The voice-key pair sits in separate if/else branches, so reusing i there is fine too. The zone loop comes after all the read loops and declares its own i, so nothing clashes. I'm not touching the bounds, the record types, the Marshal.SizeOf arguments or the array targets. The comment about the AES flag changing the voice-key record size still applies, because the read order and sizes stay as they are.

In the channel-deletion code, num3 holds treeView1.Nodes[0].Nodes[1].Nodes[1].Nodes.Count, and the loop compares each node's text with WriteData.delChannelName. The name analogCount assumes that this branch of the tree is the analog channel list. That is probably right, given its position next to the neighbouring branch handled above, but I should check the tree construction before relying on it. The value and the loop bound j < analogCount stay the same.

The two message builders, the mic/speaker gain request and the noise request, fill in the header and the CRC over the buffer, then serialize again. The serialization is written as return (buffer = StructureToByteArray(...)). The assignment to buffer is dead because buffer is a local about to go out of scope. Returning StructureToByteArray directly gives the same array, and it is still built after the CRC is stored in msgTail. The order matters here, since the first serialization feeds BLCrc16CcittEncode with offsets 4,10 and 4,18, and I'm keeping those unchanged.

I thought about going further: turning the model mapping into a switch or a dictionary, or merging the repeated read loops into a generic helper. That would change how the code is structured, and the else-if chain has a specific property I don't want to risk. An unlisted type leaves IntercomModel as it was, and the D780 checks run after the mapping in any case. A generic helper would also need the boxing through object that ByteArrayToStructure relies on. A rename-only change keeps the risk close to zero and keeps review easy.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. A test should load saved files for several types, including an unlisted one and a mismatched D780 and D780V case. It should confirm that IntercomModel, the group lists, scan lists, voice keys (with the AES flag both on and off), texts and zone checks come out the same as before. It should also confirm that the two request builders produce byte-identical output with the same CRC.